Several ProcessTracking pages build a JavaScript `_qa` array from question and answer text stored in the database. Each page escapes that text with its own private helper, and the helpers disagree on which characters they handle. One page only escapes backslashes and apostrophes. Text with quotes, line breaks, angle brackets or other special characters can therefore break the generated script on some pages but not others. I want all these pages to encode that text one consistent, well-tested way, so that any stored question or answer renders as the intended string.

In this page, the method that fills `ltlAnswersJS` writes each section's question and each answer's `respuesta_descripcion` into single-quoted JavaScript literals. It passes them through a private `jsEscape(object)` helper. That helper calls `Convert.ToString` on the value. It escapes backslash, both quote kinds, CR and LF, and U+2028 and U+2029, and it rewrites `</` as `<\/`. Most sibling pages carry a similar helper. One escapes `<` and `>` as unicode escapes, one unicode-escapes every control character plus `&`, one skips double quotes and U+2028, and one inlines only backslash and apostrophe replacement. I don't want to pick one of these and copy it around. The framework already has `HttpUtility.JavaScriptStringEncode`, which is meant for exactly this kind of literal and gives every page the same rules.

So I'll call `HttpUtility.JavaScriptStringEncode` at both call sites and delete `jsEscape`. The answer column is an object from the DataRow, so I keep the `Convert.ToString` wrap. That way a DBNull still becomes an empty string, which is what the old helper did. For `question`, the encoder returns an empty string for null, so that case matches too. The escaped form of `</` changes from `<\/` to a unicode escape, but the JavaScript value stays the same. I still need to check that this file imports System.Web. The other pages get the same treatment, adding that using where it is missing and dropping their own helpers.

A test should render a question and an answer that contain an apostrophe, a double quote, a backslash, CR/LF, U+2028 and `</script>`. It should check that the generated script parses and that `_qa[section][0][0]` and the answer entries hold the original strings. It should also cover a DBNull answer description.